In the layout editor view model, the routine that reapplies line brushes uses a local delegate for table borders named `setBrush2`. The name does not say what it does or how it differs from the other brush setter, so readers have to study its body to see that it handles `ITableBorder` lines. I want it renamed so its purpose as the table-border brush setter is obvious, with behaviour left exactly as it is.

The method builds a local `Action<ITableBorder, LineArgsViewModel>`, commented "tableborder用". It returns early when the table or its `TableBorder` is null, and otherwise sets a brush on the given line. The foreach over `GetControlsAllWithRecursive().OfType<ITableBorder>()` then calls it for each of the twelve border lines, from `HeaderTopLine` through `RightBottomArcLine`. After that, only `TableViewModel` instances are re-laid out. The trailing "2" probably exists only to separate it from an earlier brush setter in the same method. It says nothing about what this one is for, and that slows down anyone reading or changing the method.

I'm going with a pure rename to `setTableBrush`. It matches the comment and the parameter type, and it reads naturally next to the other setter. I'm not merging the two delegates or turning this one into a private method. Either would mean comparing their bodies and the variables they capture, and this is not a behaviour change. The type, the body, and the null guard stay as they are, and so do the order and number of calls.

The variable is local, so the only references are its declaration and the twelve calls inside the loop. I'll rename them all together and then search the method for any leftover `setBrush2` so the build stays clean. No other file needs to change. No new test is needed, but existing tests that check table border brushes after a color or theme update should still pass. They confirm that all twelve lines on every `ITableBorder` still get their brushes.